When one DS500 display reports a status problem, such as a changed sensor, the device update stops there. Every display that comes after it in the loop keeps its old value, even though its own data is fine. Only the affected display's value should be skipped, and all the other displays should still get their values and units. One bad channel should not blank the readings of healthy channels on the same device.

In the DS500 data update, the loop over aOMValue casts each value to OMValue_DS500 and works out the registers and the status word for its display. Displays above 128 throw NotSupportedException. A DS500StatusException, which I take to be raised for a bad status word, is caught only by the catch that wraps the whole foreach. So the first display with a bad status ends the loop, and every later display is never handled. The fix I'm choosing is to wrap each iteration's body in its own try with a catch for DS500StatusException. That confines the skip to the one value. I keep the outer catch as it is, since whatever else in that block throws it probably still needs it. NotSupportedException is left unhandled on purpose, because that is a configuration error and not a runtime status.

The existing test, DS500ValueWordAndRegistersGiveValueAndUnit, has only one display, so it can't see this. I'll extend it to two displays on module 0, slots 0 and 1. Both get the same description word at indices 13 and 14: value index 1, bar. The status array becomes 0xFFFF for display 1 and 0 for display 2, and the data words stay low word first. The assertion moves to aOMValue[1] and checks that it reads 6.5 in bar. Before the fix, display 1's exception would leave that value unset.